In the card designer, the design canvas sits right against the vertical ruler on the left, with only a one-pixel dark line drawn inside the ruler's own panel to separate them. The canvas area looks cramped and the dark line clashes with the grey workspace around it. I want a small band of the same workspace grey between the vertical ruler and the scrolling canvas, so the ruler and the design surface are visibly separate. This should hold when the window is resized, with the canvas still filling the rest of the space.

Right now panel9 is a child of panel5, the left-docked panel that holds rulerControl2. It is docked Right inside panel5, one pixel wide, with the ControlDark colour, so it draws a thin dark separator at the ruler's right edge. panel2, the scrollable AppWorkspace canvas, is docked Fill in toolStripContainer1's ContentPanel and starts at x 25, directly after panel5. So there is no real gap, only that dark hairline.

Widening panel9 where it is would eat into panel5's width and squeeze the ruler, so I will move it out of panel5 and into the ContentPanel as a sibling. There I dock it Left, make it 8 pixels wide, and give it the AppWorkspace colour so it blends with the canvas background. It becomes a spacer rather than a line. The order I add it to ContentPanel.Controls matters. WinForms docks controls from the end of the collection backwards, so panel9 has to go after panel2 and before panel5. Then panel5 takes the left edge first, panel9 docks just to its right at x 25, and panel2 fills what is left. I will also update panel2's stored Location to 33,25 and Size to 851 by 662 so the designer values match the new layout. Fill docking would recompute them anyway, but stale values are confusing. panel9 keeps its TabIndex and its 662 height.

Still to check: panel2_SizeChanged and panel2_Scroll probably line the rulers up with the canvas. If any of that code assumes the canvas starts right at the ruler's edge, the 8-pixel offset could shift the ruler marks against the card, so that needs a look. To verify, I'd open the form and confirm the grey gap appears at different window sizes, that the vertical ruler keeps its width, and that scrolling the canvas still keeps the rulers in step.